The layup and start-move sends in Character still go out under the old command IDs: Cmd.FLAGS.CMDF_GAME with GameCmdID.CMD_RET_NORMAL_SHOOT_MESSAGE, and GameCmdID.CMD_RET_START_MOVE_MESSAGE. Other client sends now use the scene-user protocol. Both messages should travel under the same scheme as the rest, so the server routes them correctly, and layups and player movement keep syncing during matches.

Right now the layup path builds a LayUpAnimCmd, filling fields such as failEndPos and failEndVec. It sends that through SingletonO<NetClient>.Instance.Client_SendCommand with the pair Cmd.FLAGS.CMDF_GAME / Cmd.GameCmdID.CMD_RET_NORMAL_SHOOT_MESSAGE. The move path fills a StartMoveUserCmd with tpos and rotate and sends it under CMDF_GAME / CMD_RET_START_MOVE_MESSAGE. It then resets walk-message tracking through CharManager.resetSendWalkMsg. The rest of the client is moving to Cmd.Command.SCENE_USER_PROTOCMD as the main command, with a Cmd.SceneUserParam value as the sub-command: pivot, tip-in, tip-off, dunk, loading and so on. Left as they are, these two messages would be the odd ones out under the old IDs. The server probably would not route them the way the rest of the client now expects.

The fix is only the routing pair. I keep the generic Client_SendCommand<T> call, the ushort casts, the payload building and the resetSendWalkMsg call as they are. I map layup to SceneUserParam.LAYUP_ANIM_CMD and move to SceneUserParam.START_MOVE_USER_CMD. I still need to confirm that both members exist in the enum and that their values fit in a ushort. I should also check whether the old FLAGS/GameCmdID enums have other users. A test should pin down that a layup and a start-move each go out with SCENE_USER_PROTOCMD and the matching param, with the payload unchanged.